On the joint and competition event quest detail pages, the friend ranking never appears in its rows, and the page stays busy, so the ranking button does nothing. Once the friend ranking arrives, its entries should show in order and the ranking button should open the ranking page.

Right now SetFriendRankingDisp has an empty body. Whatever calls it after the friend ranking arrives gets no effect: the RankingUnitBaseController rows under RankingBase are never given data, and isWorking is never cleared. The ranking button probably checks that flag, which would explain why it is dead on both the joint and competition pages. The fix is to read RealtimeRankingModel from the DataBase, queue each row's unit icon ("unit/icon", unitImg + ".png") through BackgroundLoader, and assign rows only in the load callback. That way Init runs with the textures already there. I clear isWorking at the end of that callback.

Edge cases: the model can be missing, which I treat as an empty list so isWorking is still cleared. The prefab can hold more or fewer rows than there are entries, so I fill only up to the smaller count. I include inactive children so hidden rows are found too.

A test should do the following for both page types. Wait for isWorking to turn false. Check that the row name labels match the ranking's user names in order. Click RankingBtn and confirm the ranking page loads with the same uids.